In DrawSelectPointer, the constant used for the wider 120-pixel vertical gaps in the gamemode 1 menu layout is called HorizontalSpacing, even though it is only ever added to Y. A comment currently has to explain that this "horizontal" value is really vertical. The name misleads anyone adjusting the menu pointer positions. I want the name to say what the value does, with no change to where the pointer is drawn. Gamemode 1 rows must stay at Y = 280, 400, 520, 560 and 600.

DrawSelectPointer declares two local floats, VerticalSpacing = 40 and HorizontalSpacing = 120, and uses both only as Y offsets. The gamemode 1 pointer positions vHPointerPos through vLPointerPos start at Y 280. They step by one and two multiples of HorizontalSpacing, then add one or two VerticalSpacing. That yields the rows at 280, 400, 520, 560 and 600 that the existing comment documents. The problem is the name. HorizontalSpacing suggests an X offset, and the comment above the declaration exists only to correct that impression.

I am renaming the local to WideSpacing. The contrast with the 40-pixel VerticalSpacing is really about gap size, not axis. I considered something like LargeVerticalSpacing. WideSpacing is shorter and still reads well next to VerticalSpacing. The comment stays, reworded so it no longer explains a misleading name and just states that both values are vertical offsets. Since the variable is local to this method, only the declaration and the uses in vIPointerPos, vJPointerPos, vKPointerPos and vLPointerPos need updating. I should still search the method for any other reference to HorizontalSpacing so nothing is missed, and confirm the build succeeds. The values 40 and 120 and the arithmetic stay exactly as they are. The gamemode 12 rows built from VerticalSpacing, at Y 460, 500 and 540, are untouched.

Behaviour should be identical. A useful check would pin the gamemode 1 pointer Y positions at 280, 400, 520, 560 and 600, with X at 540. That guards the rename against accidental arithmetic edits.